Several block scripts (stairs, hatches, torches, plants and probably others) pick their save-dictionary slot by subtracting a bare 25 from the object's layer. Nothing ties that 25 to the actual layer layout, so if the layers are renumbered, the save and load code quietly reads and writes the wrong slot or goes out of range. The offset should come from the project's existing layer definitions, so the mapping stays correct and says what it means.

Right now Stairs indexes rotatableBlockDictionary with gameObject.layer-25 in four places. It calls Add at placement, reads through the indexer in InitFromFile, writes through the indexer after rotating, and calls Remove in onDeactivate. Hatch, Torch and PlantScript do the same against rotatableBlockDictionary, toggleBlockDictionary and savablePlantDictionary. The Hatch comment explains the literal: layers start at 25, so layer minus 25 picks the save slot. The number is right only as long as the first block layer really is 25, and nothing in the code enforces that.

The project already has a LayerTypes enum with a BACK_BLOCK member. I'll subtract (int)LayerTypes.BACK_BLOCK instead of 25. I expect that member is the lowest block layer and equals 25, but I need to check that before relying on it. If it doesn't equal 25, this change shifts every slot and breaks existing saves. I could add a helper or a cached index field, but it would touch many call sites for little gain. Using the enum at each call site keeps every expression readable and the change mechanical.

This has to be the same everywhere. If one caller still uses 25 and another uses the enum, writes and reads for the same block land in different slots. So I'll update all four Stairs sites and every matching site in the other block scripts, then search for any remaining "layer-25" or "layer - 25". A test should place a rotatable block on the BACK_BLOCK layer and on the layer above it, save, reload, and check that each gets its facing back from the expected slot.